When the HAT ini file sits on a UNC path, the program looks for the main program's TGuard.scx under a "Sytefen Data" folder on that server. The main program keeps its data under "Thermoguard Data", so the file is reported as not found. It should be found there.

Right now, when LANROREX.isUncPath says lanrorexHat.fnHatIni is a UNC path, lanrorexHat.fnSCX is rebuilt as a backslash pair, then the server name from getSvrNameFromUNC, then "\Sytefen Data\TGuard.scx". The File.Exists check that follows fails, and the user gets the "<path> not found." message. The fixtures use "Thermoguard Data" for TgPath, so "Sytefen Data" is probably a stale or wrong folder name. The fix is to use "Thermoguard Data" in that rebuilt path. I'm leaving the rest as it is: the server part, the file name and the not-found handling.

Other places may build the same share path, for example code near the new sensor picker that reads lanrorexHat.fnSCX. I should search the project for "Sytefen" in case the old name shows up anywhere else. A test would have to run with a UNC ini path, which is awkward under the fixtures. At the least, the local path case should still find the stubbed TGuard.scx.